The scene object manager graph no longer compiles. Its generated code calls the "Get GameObject Name" action and the "Access List (GameObject)" action's First, Last, Random and AtIndex inputs with `ref` arguments, while those actions take their outputs as `out` parameters. C# rejects that mismatch, so the whole project fails to build until the calls match. The manager should build again and behave as before: it still walks the child list, picks an item by first, last, random or index, and reads that child's name.

In CoreSceneObjectManager, the node for GetGameObjectName_214 passes the `name` local as `ref`. The four entry points on AccessListGameObject_224 (First, Last, Random, AtIndex) pass `item` as `ref`. Each call copies the result straight into a graph variable: `local_Name_System_String` or `local_Child_UnityEngine_GameObject`. Because the compiler accepts `out` at these call sites only when the callee declares `out`, those action methods must declare these outputs as `out`. The `ref` arguments then fail to compile.

The cause is that the generated graph code and the action signatures have drifted apart. I have two options: change the actions back to `ref`, or regenerate the graph code to match. The actions are the shared definition that every graph compiles against. So I bring this graph into line with them and leave them alone, and change only the argument modifier at each call. The parameter conventions are moving in both directions across the actions. uScriptAct_GetAllChildren, for instance, is switching its FirstChild, Children and ChildCount outputs from `out` to `ref`. Any graph that calls GetAllChildren probably needs its arguments flipped the opposite way, and I still need to check each one.

Behaviour barely shifts. With `out`, the callee must assign the variable before it returns, and whatever the caller held beforehand is ignored. With `ref`, the callee could in principle read or keep the old value. Here the code overwrites the graph variable with the result straight away in every case. The later check that compares `local_Child_UnityEngine_GameObject_previous` against the new child, or tests `m_RegisteredForEvents`, still sees the newly assigned item. Any difference would show up only if an action had relied on reading the incoming value, and a parameter declared `out` cannot do that. The `System.Array.Resize(ref list, ...)` calls before each access stay as they are, because they concern a different parameter.

The main check is that the project compiles with every graph that calls these actions, including any that use GetAllChildren. Beyond that, a play-mode test should iterate a parent's children through First, Last, AtIndex and Random. It should confirm that the chosen child and its name reach the graph variables, and that the child-changed event still fires when the selection changes.